The test helper that builds sample mail messages writes the plain-text body section out twice, once for messages without attachments and once for multipart ones. The two copies can drift apart. I want a single definition so both shapes of test message always carry an identical body part.

Right now `Message` builds the headers and then branches. With no attachments it returns the headers plus a literal text/plain section: utf-8 charset, 8bit encoding, "Body of " plus the subject, then `Line`. With attachments it writes a multipart/mixed header and boundary "b", then repeats that same literal before looping over the attachments. The two strings match today, but a later edit to one, such as a charset, the encoding or the filler line, could easily miss the other. Tests comparing plain and multipart messages would then fail for reasons that have nothing to do with the code under test.

I'll build the body section once into a local and use it in both branches. I'm not moving it into a shared constant because it depends on `subject`. The output should stay byte-for-byte the same, so the existing tests that use `Message` should pass unchanged. No new test is needed.